Two tests in JobTests repeat the same steps to check that the scene reloads after an end-of-run panel: one checks after running out of lap time, one after game over. Each copy finds the player, waits just under the reload delay, checks the player still exists, then waits a little more and checks it is gone. Only the wait time differs. The check should live in one place, so a fix or tweak to it reaches both tests.

Right now the out-of-time test and the game-over test each grab the "Player" object with GameObject.Find. Each then runs a wait just short of the reload point, 2.8 in one and 4.8 in the other, and asserts the player is still truthy. After a further "wait 0.3" it asserts the player is falsy, meaning the scene was torn down and reloaded. Those five lines match exactly apart from the first wait. I'll move them into a static helper that takes that near-deadline wait as a string and passes it straight into the "wait " command.

I'm keeping the string parameter rather than a number. Game.Run takes text commands, so a float would need formatting and could pick up culture-specific decimal separators. I'm also keeping the final 0.3 step fixed in the helper. Both callers already use it, and it is what makes the check tight around the 3-second and roughly 5-second reload points. Each test's panel assertions stay where they are. The tests still check the same timing window as before, only without the copy.